The legacy SetAppearance converter still uses the old SCREAMING_CASE member names of the SetAppearanceScope and SetAppearanceOverwriteColoredSurfaces enums. Those enums now use PascalCase names, and the feature-filtered scope is now called AllFeatureSurfaces. As a result, converting legacy task lists no longer builds. The converter should compile again and map each legacy selection mode to the right scope.

Today this converter builds a SetAppearanceFromRGBTaskDM from a legacy node. It maps CompleteModel to COMPLETE_MODEL, maps both FeatureByName and FeatureByType to FILTERED_FEATURES, and always sets OverwriteColoredSurfaces to DO_NOT_OVERWRITE. The enums it targets have been renamed: SetAppearanceScope now has CompleteModel, AllBodies, AllModelSurfaces and AllFeatureSurfaces. The sibling SetAppearanceFromRgb converter is moving to those names too, so this file has to follow.

The fix is a name-for-name remap with no change in behaviour. CompleteModel maps to CompleteModel. Both feature modes map to AllFeatureSurfaces, because the name or type restriction still comes from anyFeatureFilterDM. The overwrite flag becomes DoNotOverwrite. The default arm still throws ArgumentOutOfRangeException. I do not want to split the two feature modes into separate scopes, since the filter already tells them apart. A conversion test should check that each legacy mode produces the expected scope and the no-overwrite setting.